When a saved tournament bracket is loaded again, each game's parent (next-round) link does not match what was saved. A game points at whichever game happened to be read just before it, not the game whose number the save recorded. Saving and then reloading a table should reproduce the same bracket structure.

Right now the loader in TournamentDao walks the lines and keeps the previously parsed game in tmpNextGame. Whenever column 7 is non-empty, it sets game.ParentGame to that previous game. The value in column 7 is only checked for emptiness and is never parsed. So the link depends entirely on line order, and after a round-trip the bracket is wrong. I don't want to rely on the order the save writes lines in, because the save records the parent by game number. The loader should honour that: parse values[7] as an int and resolve it against game Ids. A parent may appear later in the file than its child. So I collect (game, parentId) pairs during the loop, keep a map from Id to game, and assign ParentGame only after every line is read.

If an Id is missing from the map, I leave ParentGame unset rather than throw. If Ids are duplicated, the last game with that Id wins. The tmpNextGame assignment can stay for now. The test should save TournamentManager.TournamentTable, load it back with the participating schools, and assert that CreateSaveData gives identical output for the original table and the reloaded one.